Opening the leaderboard again after closing it can make it refresh more than once or react to stale callbacks. An empty leaderboard also leaves the view stuck as busy. Reopening should refresh exactly once, and an empty result should let the player interact normally.

Right now ShowLeaderboard subscribes DisplayLeaderboard to LeaderboardManager.isReady every time it is called, and the hide path never unsubscribes. Each reopen adds another handler, so one ready event makes DisplayLeaderboard run several times, and a closed leaderboard still answers late events. To fix this, I unsubscribe before subscribing in ShowLeaderboard so there is only ever one handler, and I also unsubscribe when the camera is disabled. Removing a delegate that is not attached is harmless, so this is simpler than tracking a flag. GetScores also runs before isBusy is set. If the manager raises isReady synchronously, DisplayLeaderboard could run and then isBusy would be set back to true after it. I move isBusy = true so it is set before the request.

The empty-leaderboard branch returns early without clearing isBusy, so the view stays locked. I clear isBusy there. The non-empty path probably clears it further down, but I still need to check that. A test should cover several opens and closes, checking that one ready event calls DisplayLeaderboard once and a hidden board calls it zero times. It should also check that isBusy is false after an empty result.